The hero template model that builds the home cover tile is hard to read. Several local names are misspelled or meaningless (a "multipleier", a "_downloadProgess" field, "img1", "newImage", "overlaySize1", "innerFrame1", a "service" that is really analytics, a "playMessage" that carries position data). The tablet overlay comment also names the wrong variable. I want these names to say what they hold so the tile, download overlay and navigation code can be maintained safely. Nothing visible should change: the layout, download flow, navigation and the public download-progress property name that bindings use must behave exactly as today.

This class builds the hero tile for a folder. It picks a cover image from the content repository, either the folder's own image for issue-based publishing or a repository-chosen cover for continuous publishing. It wires a tap recognizer that downloads content through a ContentManager and lays out the cover, a "download_overlay.png" marker and the title labels in a RelativeLayout, with separate tablet and phone branches. The logic is fine, but the names get in the way. The height factor is spelled "multipleier", the backing field of DownloadProgess is "_downloadProgess", the cover is "img1", the overlay is "newImage", and the tablet branch uses "overlaySize1" and "innerFrame1". Those suffixes make the tablet code look like a copy of the phone code that nobody tidied. The tablet comment even says the overlay shares "overlaySize", which is the phone variable, not the one it actually uses.

The cause is naming only, so I treat this purely as a rename. I give each local a name for its role: coverImage, downloadOverlay, multiplier, tabletOverlaySize and tabletInnerFrame. The dependency fetched for ContentManager is the IAnalytics implementation, so I call it analytics rather than service. The message published on ContentMenuNavigationAndPositionEvent is a ContentNavigationAndPositionMessage, and "play" has nothing to do with it, so it becomes positionMessage. GetFirstArticle only stores the repository result in a local and returns it, so I return the call directly.

One thing I deliberately do not rename is the public property DownloadProgess itself, nor the nameof(DownloadProgess) passed to PropertyChanged. The property is public and is probably bound by name from XAML or other code. Renaming it would silently break those bindings, since a binding path is a string and the compiler would not catch it. Fixing that spelling is a separate, wider change that needs a search of the project's bindings. Here I only correct the private backing field.

The closures need the most care. The size and position constraints capture multiplier, overlaySize and tabletOverlaySize by reference. The overlay's X lambda assigns the size, and the Y, width and height lambdas read it, so every use inside each lambda has to move to the new name together. If one is missed, the build fails, even in the tablet branch, because the phone variable is only declared later in the same method and cannot be used there. I also update the tablet comment so it names tabletOverlaySize. I leave the phone comment's worked example alone: for a 1000 by 500 image the overlay is 280 square at X 720, Y 220. The 0.28 factor and the resource keys TemplateHeightMultiplierTablet and TemplateHeightMultiplier stay as they are.

Nothing outside this file should need to change. Every renamed symbol is private or local, and the public surface stays identical. That surface is the DownloadProgess property, the event it raises, the messages published and the constructor of ContentManager. Whether anything reflects over private fields is worth a quick search, but I would not expect it.

Since behaviour should be identical, the useful test pins the observable output rather than the names. The test would check that setting DownloadProgess still raises PropertyChanged with the name "DownloadProgess". It would check that when HomeTemplateHeroItemShouldGoToArticle is true, a tap publishes a position message whose NodeIdForPosition is the latest article's id. It would also check that for a 1000 by 500 cover the overlay's laid-out bounds are 280 square at 720, 220 on phone, and that the tablet branch uses the same 0.28 proportion. If those pass both before and after the rename, the refactor is safe.